When the filter list is updated, removing our filter name also damages other entries. Any longer filter name that contains ours as text gets cut, so a name like "xy" loses its "x" when "x" is removed. This happens both when installing, where the name is stripped before being put first, and when uninstalling. Only entries that exactly equal our name should be removed. Other filters must stay intact, with no stray commas or spaces left behind.

Right now `_FL` is a comma-separated string. Both the install branch (when `_FL.IndexOf(_FilterName0) >= 0`) and the else branch clean it with five `Replace` calls: ", name", ",name", "name, ", "name,", and finally the bare name. These are plain substring replacements, so any longer entry that contains `_FilterName0` is cut. The existing comment even says so. That is the bug: another vendor's filter name gets mangled in the stored list.

I'll add a helper, `RemoveFilterName`, and call it from both places. It splits the list on ',', drops items whose trimmed text equals the name, joins the rest with ",", and trims the result. Kept items keep their leading space, so "a, x, b" still becomes "a, b". If the name comes first, as in "x, a", the leftover " a" is fixed by the final trim. I'm not using a regex with word boundaries, because names may contain characters that break boundary matching. Splitting matches how the list is structured anyway. The comparison stays case-sensitive and ordinal, the same as `Replace`. The `IndexOf` guard is still a substring check, but it now only decides whether to call the helper, which is harmless.

Some edge cases. An empty list comes back empty. A list that holds only the name becomes empty. Empty entries from doubled or trailing commas are kept as they are, not normalised. Tests should cover "a, x, b" giving "a, b", "xy, x" giving "xy", "x, a" giving "a", "x" giving "", and "a, xy" staying unchanged. They should also check that on install the result still ends up as "x, a, xy".